Building a DataDictionaryDto from a DataDictionaryEntity drops the entity's data type and cache flag, so callers get default values for those fields. The DTO should carry both over, along with the fields it already copies, so consumers see the real dictionary entry.

The copy constructor on DataDictionaryDto that takes a DataDictionaryEntity assigns Id, Data, DataTitle, DataValue, Remark and IsValid. It never sets DataType or Cache, so those keep their defaults no matter what the entity holds. The DTO is meant to mirror the entity, so I'll assign both in that constructor next to the existing fields rather than leave callers to patch them afterwards. Any other place that maps entity to DTO by hand probably needs a look too.

In the existing test DataDictionaryDtoCopiesTheEntity I'll give the entity a DataType and set Cache to true, then assert them on the DTO. I'll cast the integer 3 to Utils.DataType rather than depend on a named member. I also want the test to check DataTypeStr, which I expect to come out as "3" for that unnamed value. That pins down how it is derived from DataType. Cache should come back as a nullable true.